The name ML is overloaded across the audio recorder's UI code. In the LorroTra large resource table it is the using alias for the LorroTra resource class. In the header-drawing code it is a local margin integer. That makes the code confusing to read and search. The aim is clear, self-describing names with no change in behaviour.

LorroTraLargeCustomResTable imports Zenvitor.AudioRecorder.Resource.ResourceLorroTra under the alias ML. It uses that alias for every image and icon it overrides: HeaderIcon, Logo18, AppIcon, AboutLogo, RecordingIcon and PausedIcon. Elsewhere, two GetTitleRect overrides declare a local int ML as a 4-pixel scaled margin. When someone greps for ML they land in two unrelated meanings, and neither name says what it is. I am renaming the alias to LorroTraRes so each property reads as pulling from the LorroTra resources. In the title-rect code the local becomes margin.

This is a pure rename. The resource members (logo48, logo36, icon_lorrotra_yellow, about_logo_x2, ico_rec_recording_yellow_gem, ico_rec_paused_gem) stay the same, and the class still inherits NormalCustomResTable and implements IResTable. While touching those files I am also tidying related names: imgAccount becomes imgMessage in the message-button drawing, and the repeated local spacing is replaced by the existing topButtonInnerSpacing. That last swap needs a check that the field really holds the same scaled 4 value, or button positions would shift. Other resource tables probably use the same ML alias and should get consistent names. A build plus a visual check of the header icons and title layout should be enough.